The request-posting code in the SDK carries small bits of clutter. There is a local copy of the URL that does nothing, a fully qualified call to the URL encoder, and a bare 200 status check. These should read cleanly without changing what is sent or how responses are judged.

Right now the method builds the signature from PlatformApi.user_key, user_password, call_time and postdata. It then copies url into a local get_url that is used only once. The form body calls USBShareSDKFAQG.Utils.StringUtils.URLEncode through its full namespace, and the result of HttpUtils.URLToString is compared against the literal 200. None of this is wrong, but it is noise. I'll pass url straight through and shorten the encoder call to StringUtils.URLEncode. That shorter form probably already resolves through an existing using directive, which is worth confirming at build time. I'll also compare against (int)HttpStatusCode.OK, which means adding System.Net to the usings.

Behaviour must not move. The body string, the content type, the encoding of only the data field, and the signature computed over the unencoded text all stay exactly as they are. A test should pin down that the posted body and sig are byte-identical for a fixed input, and that a 200 response still sets Result.OK with the response text as Message. Alongside this, the cast in the random-string helper in the utils file is redundant and can go as well.